In the headless build of the main menu scene, the menu's Animator has no controller, so the menu's animated states probably never play. The networked match test has to click the map-found Continue button to reach the match. The menu should animate as it does in the game, so a found match proceeds on its own.

CreateMainMenuScene puts a bare Animator on the root, next to MainMenuViewMobile, the prefabs container, PlayerModel3DView and the Pinger. Without a runtimeAnimatorController, any menu logic that waits on animator states or transitions probably stalls. That would explain why the test clicks "MapFound/ButtonContinue" to go to the map's scene at once instead of waiting for the countdown. I'd rather fix the scene than keep a test-only shortcut. So I assign the controller loaded with Resources.Load<RuntimeAnimatorController>("Animators/MainMenu") right where the Animator is added, and update the comment about the root's contents. I still need to confirm that a controller exists at that resource path. If Load returns null, the assignment quietly leaves things as they are now.

The match test should stop clicking ButtonContinue. After the confirmed scene is "factory", it should just wait until GameMatch.instance exists and lastReceivedTime passes 30. That pins down that the menu flow advances through the animator by itself.